During the archive transfer, the cheque step and the cheque-operation (article) step always run a transfer query, even when the switch that picks the scaffold falls to its default case and builds nothing. The step then fails or runs a query that does not belong to it. When no case matches, the step should be skipped so no wrong or duplicate data is copied.

In both the cheque region and the cheque-operation region, the code either builds a `TransferInfoScaffold` inside a switch or, in the else branch, builds a fresh one for `tblChequeReceived` or `tblChequeReceivedOperation`. It then calls `ExcuteTransferScaffold` with `transferScaffold.GetQuery()` without any condition. The switch's default case only breaks and leaves `transferScaffold` alone. So the variable holds whatever it had before. That is probably a scaffold from an earlier step, whose query would run a second time against the new database, or it is null and the call throws. The comment saying this "runs in every path that does not return" hides the gap, because the default path does not return either.

I want the execute call to depend on whether the chosen branch really built a scaffold for this step. The flags `isNew` and `isNewArticle` appear to exist in these regions already. I still need to check where they are declared and that they start true on the paths that build a scaffold. If so, the smallest fix is to set the flag false in the default case and guard the execute call with it. I prefer that to resetting `transferScaffold` to null and null-checking it, since a null check would also hide a case that forgot to assign the scaffold. I also need to check that later code reading `isNew` or `isNewArticle` does not depend on them staying true after a default match. The step-number report after the cheque region should still fire either way. A test should drive each switch into its default case and check that no query runs and no stale scaffold is executed. It should also check that the normal cases and the else branch still execute exactly once.